The analyses list page needs to work for a client that sends no Accept-Language header. Today it probably fails or leaves out the analyses for such a client, so any client that omits the header cannot see the master data. It should show the same list as any other request.

The analyses list is built by AnalysesBm, which reads the user's languages from the request. The test Browser always sends "en-GB,en;q=0.9", and its comment says this header is there for AnalysesBm. So every test so far has hidden what happens without it. When the header is absent, the user-languages value is probably null or empty. That likely ends in an exception or in a language filter that matches nothing, so "Sodium LA4" would not appear. I still need to look at exactly how AnalysesBm uses the value.

The fix belongs in AnalysesBm. It should fall back to a default language when none is given. Having every client send the header only hides the problem. Once the fix is in, the Browser no longer sends the header for AnalysesBm's sake, so its comment should shrink to "as a browser does". The fallback should cover both a missing header and an empty one.

The test keeps everything in the existing analyse test. It creates the record and checks the list with the header present. Then it clears AcceptLanguage on the same client and requests analyse_lv.aspx again. The page must still contain "Sodium LA4".